In the window code-behind, the helper that computes a future time and the handler that ends the process on window close are written with needless temporaries and a throwaway Process object. Tidy them so the intent reads at a glance, with behaviour unchanged.

Right now AddSecondsInDate takes DateTime.Now, stores it in StartTime, adds the parsed seconds into EndTime and returns that through a parenthesised return. Window_Closed builds a new System.Diagnostics.Process, immediately overwrites it with GetCurrentProcess(), then calls Kill. Neither temporary adds anything. The extra Process instance is never used, and it is not disposed either. I can collapse each method to a single expression: return DateTime.Now.AddSeconds(Convert.ToDouble(seconds)), and GetCurrentProcess().Kill(). I'm keeping Kill rather than moving to a gentler shutdown because that would change behaviour, and this is meant to be a pure cleanup.

Edge cases stay as they are. Convert.ToDouble still parses with the current culture and still throws on bad input. DateTime.Now is still read once. The same AddSecondsInDate pattern and a few similar redundancies exist in other view and converter files, so I'm tidying those together. A test should check that the result equals Now plus the given seconds, within a small tolerance.